Two "no data from the earlier return" checks in the V007 DDD validation accept some cases they should reject. For attachment 6, when the earlier return has no attachment 6 values, an E10 amount in row N9 goes through silently, though rows N1 to N8 trigger the error. For attachment 7a, when the earlier return has no 7a values, the check looks at column E20 in rows N1 to N5, while the matching logic for earlier periods works on column E30. Amounts carried from earlier periods should be flagged the same way across rows and columns, so that filers get consistent errors.

The attachment 6 check runs only when prevPerData.PeriodsOfAtt06Values is null or empty. It then ORs together the E10 values of ddd.Att06.N8 down to N1 and adds an error for the whole attachment if any of them is set. Row N9 is missing from the chain, and the comment says so explicitly. N9 is still an earlier-period row, and only the current row N should be exempt. So I add an N9.E10 test to the front of the chain and update the comment to read N1 to N9, with N as the only row not looked at. The nesting of parentheses is unusual, so I need to keep it balanced when I add the extra disjunct.

For attachment 7a, the matching loop compares att07_3.E30 against the earlier period's PerValue. That means the carried unused relief lives in column E30 (column 3 in the message text). The fallback check for the case where no earlier 7a data exists reads E20 in rows N1 to N5 instead. A return that fills in only E30 for an earlier row, with no earlier data to back it, slips through. A return with only E20 filled gets flagged, probably wrongly. I could add E30 to the check and keep E20, but the comment beside the matching loop already treats E30 as the column that matters, so switching to E30 alone is the consistent choice. I update both comments to match. The error text and ErrorType.Error stay the same.

Edge cases. A value of zero in E30 or E10 is not null, so it still counts as present and triggers the error. That matches how the existing checks test for null. Row N in 7a is still excluded. The attachment 6 check runs whether or not the attachment is enclosed, and this change keeps that.

Tests should cover the following. With no earlier attachment 6 values, an N9.E10 amount alone gives the object error, and an amount only in N.E10 gives none. With no earlier 7a values, an E30 amount in any row from N1 to N5 gives the object error, an E20 amount alone gives no error, and an amount in row N gives no error. I also need to check whether any existing test fixtures depend on the old E20 behaviour.